The collection proxies (CurveArrayProxy, EdgeArrayArrayProxy, IntersectionResultArrayProxy, CurveArrArrayProxy and EdgeArrayProxy) store their native container as a pointer to an opaque type with a meaningless letter-suffixed name. Nothing in the signature shows which element vector each proxy wraps. That makes it easy to hand the wrong container to a constructor and hard to review the unsafe code. The native container types should have names that say what they hold. Every proxy's field, constructor and accessor should use those names, so the compiler and the reader can tell the vectors apart.

Each proxy today keeps a raw pointer to an empty [NativeCppClass] struct whose name is just a letter: NativeHandleB for curves, NativeHandleC for edge arrays, NativeHandleE for intersection results. CurveArrArrayProxy and EdgeArrayProxy take NativeHandleA and NativeHandleD in their constructors. The structs are distinct types, so the compiler already rejects a mismatch. The weakness is for people. To learn that NativeHandleA is the vector of curve-array slots, you have to trace how the helpers such as ClearCurveArrayArray or GetElementAt use it. The letters carry no meaning, and a swap in new code would only surface as a confusing type error.

I plan to rename the opaque structs to descriptive names and leave their layouts and attributes alone. The names will be CurveArrayHandleVector, CurveHandleVector, EdgeArrayHandleVector, EdgeHandleVector and IntersectionResultHandleVector, plus names for the neighbouring point and overlap vectors and the boxed-handle structs. In this file, each proxy's m_pContainer field, constructor parameter and container() return type switches to the matching name. Nothing about behaviour moves: the constructors still assign the pointer and the read-only flag, and base((APIObject*)null) stays as it is.

I also considered a single generic handle-vector wrapper, or dropping to void*. Both would throw away the distinct-type checking the empty structs give for free. Renaming keeps that checking and costs nothing at runtime. The unsafe casts such as (long*)h in the helpers keep working, because only the pointee name changes.

The rename reaches well beyond this file. The struct declarations change, and so do the Module1 helpers. That includes the iterator and element accessors, where UnmanagedHandleBox becomes UnmanagedCurveArrayBox, and the Clear* routines. The edge-array wrapper's private protected container() must change too, and I have to keep its GC.KeepAlive call. The tests that build vectors through NativeHost.MakeEdgeArray, MakeCurveArrArray and MakeEdgeArrayArray need updating as well. NativeHost's return types probably need the same rename, which I still have to confirm. I also need to search for every other use of the old names, including NativeHandleG, NativeHandleH and the NativeBlock structs, so the build does not break on a stray reference.

Since this is purely a naming change, the existing collection tests are the real check. Size, indexing, Clear, forward and reverse enumeration, and read-only handling should all behave exactly as before for edges, curve arrays and edge arrays. A test for IntersectionResultArrayProxy, which the shared collection cases in that suite do not seem to build, would be worth adding if one is missing. Compiling cleanly with the old names gone is itself a useful check that no caller still mixes up the vectors.